The shared base form gives screens no public way to switch off the button for one toolbar action. It also cannot reset a screen's edit controls, such as Infragistics editors, combos, masked edits, text boxes and check boxes, to empty. Contabilidad screens need both, for example to clear the form after saving and to lock actions that don't apply. Add both to the base form.

Today the base form keeps its toolbar buttons in `_botones` and toggles them only through the private `Habilitar`. The private static `Bloquear` walks a control collection to set editability, but nothing walks it to empty values. Screens that derive from this base, such as the movimientos screen that calls `metLimpiarFormaBase` after saving, need a reusable way to clear fields and to disable one action's button. I'll add a public `BloquearElBoton(AccionEnum, bool)` that maps the action through `Boton(accion)`. It does nothing when the key is absent from `_botones`, so a form that lacks that button doesn't throw. The flag is inverted because `Habilitar` expects "enabled".

For clearing, I'll mirror the structure of `Bloquear`, a switch on control type. I'll call `ResetValue` on numeric editors and set `Value = null` on combo, UltraCombo and masked editors so bound values go away. Text editors and `TextBoxBase` get an empty string, and check boxes become unchecked. Containers recurse only when `recursivo` is set, because some callers probably want to clear one panel without touching nested ones. Tests should check that each control kind ends up empty, that nested controls are left alone without recursion, and that an unknown action doesn't fail.